The area viewer control in the operation window no longer builds against the shared schema enums. It still uses old member names for measurement status, viewer mode and Z image type, and it still imports the CoreEngineLib namespace. Neighbouring controls and view models now use a single naming: Idle/Recording/Pausing for status, Slice/MIP/SUM for Z views, Preview for the live viewer mode. This control should match them and keep its behaviour: clear and rescale when a measurement ends, choose the right projection or slice per tile, and gate the Preview case by recording mode.

Right now the area viewer control refers to values that the unified enums probably no longer define. In measurementViewModel_MeasurementStatusChanged it compares against EMeasurementStatus.Stop before it refreshes the scale bar from the first tile and calls AreaViewerDataClear. The read-only property that decides visibility checks ViewerMode.LiveImage together with the Xyz, XyzCt and XyzJump recording modes. The tile-filling loops branch on ZImageType.Mip, ZImageType.Sum and ZImageType.Normal. The file also imports CoreEngineLib, which is probably where the old definitions came from.

The fix is to rename, not to redesign. Other code in the same area already uses the new names: the image viewer view model checks ZImageType.Slice, MIP and SUM; the measurement view model subscribes to EMeasurementStatus.Idle, Pausing and Recording; the channel control checks Recording and Slice. I map Stop to Idle, LiveImage to Preview, Mip to MIP, Sum to SUM and Normal to Slice. I could add aliases in the enum so the old names keep compiling, but that would leave two spellings for each state, and every other consumer has already moved. So this file follows them. The enums now come from the schema namespace the file already imports, so I drop the CoreEngineLib directive. I still need to check that nothing else in the file depends on that namespace.

The Stop-to-Idle mapping needs the most care. Stop was a moment. Idle is a state that the status machine may also start in, or come back to after states such as Analyzing. If the status-changed event fires when Idle is first entered at startup, the handler will call UpdateScaleBar only when imageTileDic has entries and will then clear the area data. On an empty viewer that should be harmless, but it is worth confirming that going back to Idle after analysis does not wipe results the user still expects to see. Preview needs a similar check. I am taking it as the same live-view mode that LiveImage named. If Preview also covers a different viewing case, the gating property would change meaning, so I will look at where ViewerMode is set.

For the Z types, the two loops behave the same as before. With MIP or SUM, the first loop copies MipImage or SumImage at full size only when ReducedScale is 1 and the tile index is in ShowIndexes. Otherwise it makes a nearest-neighbour scaled-down copy. The second loop uses the slice at footPrintCursor.Z for Slice, but only if the stack contains that key, and uses MipImage for MIP when it is not null. Those null and ContainsKey guards stay as they are.

Other consumers must use the same names, or the solution still will not build. The view models and sibling controls are already on the new names, but I will search the project for any remaining Stop, LiveImage, Normal, Mip or Sum references to these enums. That includes XAML bindings or converters that might refer to members as strings. Unused usings in the other files are being cleaned up alongside this.

Tests should fix the behaviour in place, not the spelling. When the status changes to Idle with tiles present, the scale bar should take the first tile's width and height and the area data should be cleared. With MIP or SUM selected, tiles should get the projection image, either full size or reduced depending on ReducedScale and visibility. With Slice, a tile should get the slice at the cursor's Z only when that key exists. The visibility property should return false only in Preview mode with an Xyz, XyzCt or XyzJump recording mode, and true for the measurement-result modes.